When a GRB long observation is broken into n sets, the per-set image counts for Filter1 and Filter2 are found by truncating division. Any remainder is silently dropped, so fewer long exposures are taken than configured. For example, 20 images over 3 sets becomes 6 per set, or 18 in total. Each filter should get at least its configured number of long exposures, even when the count does not divide evenly.

In GRBForm, the observation o2 repeats its image list SetCount = n times. Each image's RepeatCount is set to c_Conf.LongExposureCount1 / n, and the same for LongExposureCount2. That is integer division, so it rounds down, and the total n × RepeatCount can fall short of the configured count by as much as n − 1. The comment even says so with its clean 20-over-4 example. A count smaller than n gives a RepeatCount of 0, so that filter takes no long exposures at all. The alternative of making the last set carry the remainder is not possible here. The sets repeat one shared image list, and ImmediatelyAfterPrevious chains them. So rounding up is the only per-set fix, and I'll use (count + n − 1) / n. This can overshoot the configured total by up to n − 1 images. I accept that, because it is better than losing data. When the count is an exact multiple, the value is unchanged. The short cast stays as it is.

The comments on SetCount and on i3 need updating so they describe rounding up, for example 20 over 3 gives 7. The existing job test with seven sets should now expect 5 I images and 2 R images instead of 4 and 1. That pins the rounding for both filters, including a count of 10 split over 7 sets.